Storage boxes placed in the world lack end-to-end coverage. A player should be able to open a box, move items between it and their own inventory, save, and find the box holding exactly what was left in it. Breaking the box should then hand its contents back to the player and leave nothing behind on the ground. Without a test pinning this down, a regression could silently lose a player's stored items across a save or when a box is destroyed.

The existing tests in this class drive the game through Run with a scripted Play sequence built from SavedGame, Continue, Use, Drag and Save. They then inspect the saved JSON through helpers like Inventory, Stacks and LastSave. None of them covers a placed box with its own InventoryList. I want one scenario that seeds MainIsland ground items with an "item_box" holding nails in slot 0 of 8, and starts the player with hook and wood plus a hatchet. The player opens the box and drags the nails from box slot 0 to player slot 2, and the wood from player slot 1 to box slot 3. They then dismiss the UI and save.

The first save should show the player inventory as hook, empty, nail, and the single ground box holding wood only in slot 3. After that the player equips the quick slot, attacks twice with pauses so the box's 50 Hp is probably depleted, uses, and saves again. The second save must have no ground items. The player must end up with hook, wood and nail, which means the wood landed in the first free slot. I split the output into lines, keep those starting with the SaveLocalProgress log prefix and index the saves rather than relying only on the last one, because both snapshots matter. Whether two hatchet hits really break a 50 Hp box depends on the weapon's damage; I'll confirm that in the item data before relying on it.